The result values that test steps report are spelled inconsistently across the Qi TPR test execution files, which makes them harder to read and search. The pass, fail and not-executed outcomes are being moved to one all-caps naming style, and every test file has to follow it, including the V_1_3_3 Connected Load test. The aim is a pure naming cleanup: each step must still report exactly the same outcome and description in the same situations, and the project must keep building once the old spellings are gone.

In this Connected Load test, TestResult.TestNotExecuted is set in five places. It is used when the captured messages are incomplete, when ValidateBSUT_PTC fails for the phase-control check with 7, when no signal strength message was seen, when the configuration-period check cannot run, and when the transmitter does not enter power transfer with the Control Error value of -60. Each of these picks an outcome, and all but the ValidateBSUT_PTC one set a description. Once the not-executed member takes its all-caps name, every one of them has to use the new name, or the file stops compiling.

I could keep the old name as an alias and leave this file alone. But the Configuration Phase tests are already switching to the new spellings for not-executed, pass and fail, and keeping both names would leave two ways to write the same outcome, which is the inconsistency this cleanup is meant to remove. So I rename each use directly and leave the logic alone. The branch conditions and description strings stay as they are. TestExecutedandPassed is not part of this rename, so I leave it unchanged.

This should not change any behaviour, but one thing needs checking. If a report, export or saved result ever writes the enum member's name as text, for example through ToString or serialization, the visible output changes from the old spelling to the new one. Anything that reads that text back would need a look. A test should drive at least one of the not-executed paths, such as the incomplete-capture path, and confirm that the step still records the not-executed outcome with the same description. It should also confirm that the whole test project builds with no old member names left anywhere.